The campaign rules ("buy this, get that free") have no test coverage, even though handheld orders depend on them. I want a test showing that when an order contains the campaign's sold product and its free product, campaign processing marks the free line as a campaign gift with zero price, links it to the right campaign rule, and leaves only the paid item in the order total. Without this, a regression would silently overcharge or undercharge customers.

The existing tests in this class drive the order screen and then close forms, but the screen never calls ProcessCampaign. Campaign logic runs only on the handheld path (JsonHandler with Feature.ShowCampaignPage), which fills an OrderModel and hands its table to CampaignModel. So the way to cover it is to build an OrderModel directly: set a table number, add the köfte line and the çay line with the same Add arguments the handheld path probably uses, then call ProcessCampaign on getData(false).Tables[0] with nulls for the other parameters. Going through a form would not exercise the campaign code at all.

The data needs a Campaign that starts today, a CampaignDetail with SoldQuantity 1 and FreeQuantity 1, and two CampaignProduct rows: köfte with IsFree 0 and çay with IsFree 1. I look up çay by name and code so the test uses the fixture's existing product, and I keep the ids that @@IDENTITY returns. Cleanup deletes the Campaign in a finally block. That only works if the detail and product rows cascade, so I still need to check the foreign keys. Otherwise leftover rules could affect other tests.

The test should pin down three things on the çay row: CampaignFree is true, Price is 0, and CampaignDetailId equals the inserted detail. It should also check that order.getTotal() is 100, which assumes the köfte fixture price is 100. That last check confirms the free line really drops out of the total rather than only being flagged.